The theme defines light brushes for the sidebar, text, accent, icons, the error banner, status dots, the add button and code blocks, but the dark side has no builders for them, and the light sidebar background has none either. Views that ask for these brushes in dark mode get nothing usable. We have no separate dark palette yet, so for now each dark brush should show the same colour as its light counterpart. The sidebar background should use the surface-alt colour in both themes. Each brush must still be a separate instance for every consumer.

This file already has builders that delegate to CreateColorBrush, for example the one just above my insertion point that resolves "semantic.surface-alt". Per its comment, CreateColorBrush creates a new brush on every call and leaves the colour unset until it finds a Color resource. What is missing is a light sidebar background builder and the dark family: text primary, secondary and tertiary, accent, icon on accent, icon on sidebar, error banner background and foreground, status dot running, stopped and border, add button background and icon, and code block background. Those keys therefore resolve to nothing when the dark theme asks for them.

There are no darker tokens to point at, so each dark builder resolves the token its light counterpart uses. Primary text and the sidebar and add-button icons use "semantic.text". Secondary uses "semantic.text-secondary" and tertiary "semantic.muted". The accent uses "brand.primary". The icon on accent and the error banner foreground use "semantic.text-inverse". The error banner background and the stopped dot use "state.error", and the running dot uses "state.success". The dot border uses "semantic.border-strong". The add button and code block backgrounds, like the sidebar, use "semantic.surface-alt". One alternative would be to point the dark keys at the light brush instances, but that would share one brush among consumers. Going through CreateColorBrush keeps each returned brush separate, the same as every other builder here. Making up dark colour values would be inventing a palette nobody has designed.

The weak spot is a misspelt token. The lookup does not throw on it; the brush simply has no colour. So every string has to match a colour resource exactly, and each of these token names still needs checking against the colour definitions. The resource dictionary that registers these builders as deferred resources probably needs matching entries, and I still need to look at that. The factory file loses its private CreateBrush yet still calls it, including from the new BrandAccentBrush, so I need to confirm where that helper now lives.

Tests should check three things. Each dark builder yields the same Color as its light counterpart. The sidebar background resolves to surface-alt. Two calls to the same builder return distinct instances. A test should also cover an unresolvable key, which should return a brush with no colour set instead of throwing.